The MainForm designer declarations list a large number of controls that the form no longer uses. These include separators, the old main menu strip and its items, the status strip labels, the news tab and its columns, several trade and corporate-action grid columns, the ad panels and web browsers, the symbol search box, the refresh timer and various export items. These stale declarations make the form hard to read and give a false picture of which controls exist and which raise events. Trim the declarations so they match the controls the form actually builds and handles. The running UI must not change.

The declarations region of the MainForm partial class holds one Friend WithEvents field for each designer control. Many of these name things that the rest of the form probably no longer creates or handles. Examples are _mainMenuStrip with its whole tree of Top items, _statusStrip and its status labels, _newsAndInfoTabPage with its four news columns, _adWebBrowser, _basicChartAdPanel and _closeAdButton, _searchSymbolTextBox, _refreshTimer, and most of the trade and corporate-action DataGridViewTextBoxColumn fields. Every WithEvents field becomes a property with event hookup logic behind it. So each dead entry adds clutter, and it can also mislead: a reader sees _refreshTimer and assumes timer ticks are part of the form's behaviour.

I want to delete the fields themselves and not just neutralise them. One alternative is to drop only the WithEvents keyword. Another is to let the designer regenerate the file. The first leaves the same false inventory in place. The second tends to reorder or rewrite unrelated parts of the file, which makes review harder. Deleting the exact declarations keeps the edit narrow, and the compiler then tells me whether anything still depended on them.

That compiler check is where the real risk lies. In VB, any Sub with a Handles clause naming one of these fields stops compiling once the field is gone. So does any InitializeComponent line that assigns, configures or adds the control to a parent's Controls or Items collection. I still need to look through InitializeComponent, the code-behind partial and any resource file for each removed name. Leftover resx entries for removed controls would not break the build, but they are dead weight worth clearing too. Some similarly named fields stay because they are probably still wired up. These include _separatorFive, _separatorNine, _separatorSixteen, _separatorSeventeen, _updateSelectedMenuItem and _interestTradeColumn. I must not remove a sibling just because its neighbours are going.

There is one cosmetic point. The XML doc comments that describe Timer tick behaviour, ToolStripItem single ownership, column Index versus DisplayIndex, and TextChanged firing per keystroke currently sit above fields I am removing. After removal they attach to whatever declaration follows. Two of them end up stacked on _interestTradeColumn, and the timer note ends up above _updateSelectedMenuItem. Moving or rewording those comments needs a separate look. I am not changing them here.

There are some edge cases. Controls.Find and similar lookups work off the control's Name property, not the field, so they are unaffected as long as the controls are still created. If code elsewhere reaches controls by reflection on field names, it would break silently, so a search for such usage is needed. Column removal also matters for any code that indexes grid columns by position. Index stays fixed only for columns that still exist. If the removed columns were ever added to a grid, the remaining columns' indexes would shift. So I need to confirm they are not being added before I delete them.

To verify, the project must build cleanly. The form should open with the same layout, toolbar, context menu and grids as before. The remaining toolbar buttons, context menu items and update and reload items should still fire their handlers. A check that the trade grid still shows _interestTradeColumn in its expected place would pin down that column indexing did not move.